Two local names in the ViDiGo player-element logic are hard to read. The XDocument passed to `ParsePlayerElements` is called `param`, which says nothing about what it holds. The list of currently playing elements is called `playingEleme`, which looks like a typo. Both should get clear, descriptive names, with no change in behaviour, so the parsing and "new playing" detection code is easier to follow and maintain.

`ParsePlayerElements` takes an XDocument named `param`. It returns an empty list when that is null. It reads an optional `EventLocalTime` node from the root into `event_local_time`, then builds a `PlayerElement` from each `ELEM` child, dropping nulls. The name `param` hides the fact that this is the incoming data document, so I rename it to `incomeData` everywhere it appears inside the method: the null check, the `EventLocalTime` lookup, and the `ELEM` enumeration. It is a parameter name, so callers that pass it by position are unaffected. I should still search the project for any caller using the named argument `param:` for this method, because that call would break.

Further down, `playingEleme` holds the elements where `IsPlaying` is true. It is used to compute `newPlaying` against `_lastPlayingItems` and is then stored back into `_lastPlayingItems`. I rename it to `playingElements` in all three places. Both renames are purely local and leave the logic untouched. Existing tests for parsing and new-playing detection should pass unchanged. At most, a test could confirm that a document with `ELEM` children and an `EventLocalTime` still yields the same elements and the same newly playing set.